In the loop of WelvoRaDetail that builds one single-furniture entry per product, the local variable holding the SingleFurniture component is named as though it were a furniture suit. That misleads anyone reading or maintaining the code. The name should match the component it holds, with no change in behaviour.

For each product the loop creates a child from singleFurniture_Prefab under content and names it "SingleFurniture" plus the index. It adds the object to singleBoxList, then gets its SingleFurniture component. That component is stored in a local called furnitureSuit. Through it the loop calls clearThisInterface, sets subProductName.text to the product's product_name, and assigns para to product_List[i]. The name furnitureSuit probably comes from a sibling flow that handles furniture suits. Here it suggests the wrong component type, which makes the loop harder to follow next to the suit-related code.

I am renaming the local to singleFurniture to match its type and the neighbouring singleFurniture_obj and singleFurniture_Prefab. This is only a rename. The calls, the order of operations and the assigned values stay identical. The variable is scoped to the loop body, so no other code refers to it and nothing else needs changing. Compiling is enough to confirm the change. Any existing check that the built entries show product names and carry their para data should still pass unchanged.